Sukuna's Cleave sits on its own extra side-skill key. The controller polls that key and fires the skill itself, so it doesn't behave like a normal skill. Cleave should live in the secondary skill slot and be driven by the game's usual secondary input. Loadout, cooldown display and keybinds would then work the way players expect, and the extra key would no longer fire Cleave. Dismantle (tap or hold on its side key) and the domain key, including releasing a standing domain, must keep working exactly as they do now.

Right now `Update` in `SukunaSideSkillController` reads three keys through `JujutsuInput.GetKey(...Value)`: dismantle, cleave and domain. It publishes `CleaveHeld` and keeps `previousCleaveHeld`. On a rising edge of the cleave key while `BodyFree`, it calls `cleaveSkill?.ExecuteIfReady()`. That makes Cleave a controller-driven side skill. If Cleave is meant to be the secondary slot's skill, the vanilla secondary input already activates it. Keeping the custom edge trigger would let a second key fire the same skill. It would also keep Cleave out of the normal skill flow.

So I'm dropping the cleave polling, `CleaveHeld` assignment and `previousCleaveHeld` bookkeeping from `Update`. Dismantle's tap/hold logic and the domain request-then-cast path stay as they are. In `Start`, if `cleaveSkill` hasn't been configured, I take it from `SkillLocator.secondary`. The other two slots are still found by skill name in the `GenericSkill` loop. I prefer the locator to searching by name here because the secondary slot is the authority, and a loadout variant may carry a different skill name. If there is no `SkillLocator`, `cleaveSkill` stays null, so any remaining use of it needs a null check.

Whatever still reads `CleaveHeld` needs a look. A cleave state that checks whether the key is still held probably has to read the secondary input instead, or it will see false. The class summary should describe Cleave as the secondary slot's skill. The `GetKey` calls now pass the config entries directly, so `JujutsuInput` needs an overload that takes the entry. The HUD's extra strip should also shrink to slash and domain. A test should check three things. Pressing the old second side key no longer fires Cleave. The secondary input fires it once per press, subject to cooldown. Dismantle tap, dismantle hold and domain release behave unchanged.